On the Dropout board, when a tile drops out, the player standing on it stays where he is. He keeps his height and survives, so he wins a round he should lose. The player needs to fall with his tile once it leaves the board. Then standing on a dropping tile costs him the round, and the mode plays as intended.

Right now the Dropout test runs the board for 176 half-second frames and expects "ROUND FINISHED - YOU WON!". That means the player outlives every tile. Nothing pulls him down when the ground under him goes away. A tile leaves TileThink.activeTiles and drops, but the character probably has no real gravity or support check, so he never loses his footing. The fix I have in mind is to give the character real falling, so it settles on colliders and drops when they leave. I'd rather do that than attach him to his tile by hand, because the same falling should work for any vanished floor. Boxes and dropped pickups probably need the same physics. That is why the airdrop test will have to wait in a loop until the chute detaches, and the gun-drop test needs ten frames before it checks that the gun rests at ground level.

The test should first find the tile nearest the player in the horizontal plane, ignoring height, and check that he starts at a height between 0 and 1. It then steps until that tile leaves activeTiles, capped at 170 frames, and adds two more frames. At that point both the tile and the player should be below -1. The remaining frames make up 176 in total, so the 84-second budget still holds. At the end, at most one tile remains, and the summary must read "YOU LOST!".